In GetRankByExperience, the local that holds each rank's experience threshold has an opaque name, `exp1`. It sits right beside the parameter `exp`, which makes the rank loop easy to misread. Give it a clear name without changing which rank any experience value maps to.

GetRankByExperience starts with a threshold of 220. It returns 1 for experience below that. It then walks rank from 3 to 50, computing each next threshold as Mathf.Round(prevExp * 1.08f) + 250. It returns rank - 1 when exp falls in [prevExp, next). Values beyond the last threshold fall through to the cap of 50. The trouble is that this running threshold is called `exp1`, which reads almost the same as `exp`. Comparisons like `exp < exp1` look like typos. Renaming it `threshold` matches the existing comment about threshold(r-1) and threshold(r), and it makes the interval checks obvious.

This is a pure rename. The constants, the rounding, the half-open bounds and the loop limits all stay identical, so behaviour cannot move. I'll keep `prevExp` as it is, since that name already fits. A test could pin boundary values: 219 gives rank 1, 220 gives rank 2, and the value just below and at the next computed threshold land on ranks 2 and 3. Those checks confirm nothing shifted.